When reading the company file corp.txt at startup fails partway through, the reader on that file is never closed, so the file stays locked or held open. Reading errors should still only be reported, but the file handle should be released.

The company-loading code sets Corp1 to the defaults "00" and a full-width space, then opens Path + "/corp.txt" as UTF-8 with a StreamReader declared inside the try block. If anything throws after the reader is opened, the catch only shows a MessageBox titled "エラー[CorpOpen]" and startup continues. Because sr1 is scoped to the try, the catch cannot reach it, so the reader stays open until the garbage collector finalizes it, and the file probably stays locked meanwhile.

I'll hoist sr1 above the try, initialize it to null, and in the catch close it when it is non-null before showing the message. The null check covers the case where the constructor itself throws, e.g. a missing file. A using block or finally would be more idiomatic, but moving the declaration and closing in the catch keeps the existing structure and the success path unchanged. A test should force a read failure after opening and then confirm corp.txt can be opened exclusively.